After a new account creates its role on the create-role screen, nothing loads next: the game never reaches the main city. A freshly created role should go straight on to the main city, just as a known account does after login, so new players can enter the game.

In GameAllEx, the else branch only handles firstLogIn == 0. That case fires the adjust event and starts the tutorial battle, or goes through the hero-selection path. The existing comment states that any other firstLogIn value loads nothing there. So when a role is registered from the create-role scene and firstLogIn is not 0, no scene load is started. The player stays stuck on UI_CreatePlayer even though the server has accepted the role.

I'll add an else-if after the tutorial case. It checks that UISceneLoading.Instance.m_SceneType is SceneType.CreatPlayer, then starts loading MainCitySceneName and calls StartProgress(400), the same progress call the other branch uses. Gating on the scene type keeps other non-zero firstLogIn paths unchanged and leaves the tutorial case alone. I'll also update the comment. A test should create a role named Aria, check that request 1004 carries that name, and check that the main city shows the name and level 1.